The .NET client samples compare IMSApi return codes against a bare literal 0 to decide whether to print the error text or the result. The success value should be expressed through the API's named success code, not a magic number. That way the samples read as intended, stay consistent with each other, and keep working if the success code is ever defined differently.

In this file the three handlers call imsapi.clientapiFindStation, clientapiGetBooking and clientapiGetUser. Each one checks `i_result != 0`. On a mismatch it hands the code to printErrorText; otherwise it prints the result value and the JSON. The comparison works, but the 0 is unexplained and is duplicated across every sample handler in the client. The fix is to compare against IMSApi.RC_OK, the API's own success constant, so the intent is explicit and tied to one definition. I could wrap the check in a helper such as isSuccess, but the samples are meant to show plain API usage. A direct comparison against the constant keeps each handler readable on its own.

This should not change behaviour, assuming RC_OK equals 0. That is worth confirming in IMSApi before relying on it. The same substitution goes into the other sample files that check IMSApi return codes. One of them uses the fully qualified com.daltenor.mes.imsapi.domain.container.IMSApi, probably because its usings differ. A test should pin down that a zero return still prints the result block and a nonzero one still goes only to printErrorText.